Importing device files has two problems. After an import, the application keeps the chosen files open, so they cannot be moved, edited or deleted until it closes, and re-reading them can clash with the open handle. Also, when a card already linked to a lock as a user shows up in a new LOCKIT or Elevator file only as a master, its access is dropped instead of kept. Imports should release every file they read. A card relisted under the other group should keep its link and end up as a master (type 0).

Every importer here opens a StreamReader, reads the file into an array line by line, and then does all its database work without ever closing the reader. The dispatcher at the top is worse. It reads only the first line to pick the model, then hands the path to an importer that opens the same file again. The first reader is still open at that point. I want each reader closed as soon as its read loop ends, and closed right after ModelType in the dispatcher. Closing before the database work means no file stays locked while rows are written. I am adding a plain Close after each read rather than wrapping every method in using blocks, because it keeps the change small and the same in all the importers.

The lost access comes from LOCKIT_UllAdd. Marking a link "d" is limited to one UllType, but the existence check matches only lid and uid. A user already linked under the other group therefore gets UllTemp2 set to "p" and keeps its old UllType. The other group's pass then probably marks that row "d" again under its own type and deletes it, so a card that was a user and is now listed only as a master ends up with no link. I could add the type to the existence check, but then one lid/uid pair would get two link rows. Instead, when I keep an existing link I also set its UllType to the current group. The row then belongs to the group that just confirmed it, and the other group's sweep no longer touches it. The summary comment must now say the kept link takes this group's UllType.

I pass the type as an @type parameter. The command object is reused across the loop, so I clear its parameters after the update runs. Otherwise a second kept link would try to add @type again. I still need to check that the insert branch does not depend on parameters left over from earlier iterations. The matching user-link function in the other importer needs the same idea: a kept link is set to type 0 there.

Tests should pin two things down. After an import, both the configuration file and the event file can be opened with FileShare.None, which proves the readers are closed. For LOCKIT and Elevator alike, importing a file that lists a card as a user and then one that lists it only as a master leaves a single link row with ullType 0.